The shim classes for JTokenEqualityComparer and several serialization types probably fail to compile where they convert the test's delegate with Uncurrify(). The compiler cannot work out which delegate type is meant. I want these shims to build again so tests can replace Equals(JToken, JToken) and GetHashCode(JToken) on a specific comparer instance.

The Equals and GetHashCode setters call value.Uncurrify() with no type arguments and assign the result to a FakesDelegates.Func local. The receiver type, JTokenEqualityComparer, goes in front of the test delegate's parameters. It appears only in that local's declared type, not in the delegate being converted. C# does not use the assignment target to infer generic method arguments, so the receiver type parameter probably cannot be inferred and the call fails. Changing the local to var would not help.

The fix is to spell out the type arguments on each call, copied in order from the declared local: receiver first, then the parameters, then the return type where there is one. That is JTokenEqualityComparer, JToken, JToken, bool for Equals and JTokenEqualityComparer, JToken, int for GetHashCode. The order matters, because a mismatch would either fail to compile or pick a different overload. The serialization shims need the same treatment, including the OutOutAction case for BindToName. Those files also gain a using for Microsoft.QualityTools.Testing.Fakes so the Uncurrify extension resolves. This file already names FakesDelegates unqualified, so it probably imports that namespace, but I should check. A test should confirm the shims compile. It should also check that setting Equals or GetHashCode replaces the call only on the wrapped comparer, and that the delegate receives the same two tokens, or the one token, that the caller passed in.